Adding a grid column currently deletes any existing column bound to the same field. That makes it impossible to show one field twice, for example with different captions, and a caller's configured column can vanish. Saving a grid layout also creates folders on disk as a side effect. Adding should only add, and saving should only write the layout file.

Right now AddColumn looks up gv.Columns.ColumnByFieldName(field) and removes any match before it builds the new GridColumn. This replace-on-add behaviour is why a second column on the same field can't coexist with the first. It also means a column that was already set up (caption, width, visibility) is silently thrown away. I'll drop the lookup and removal so AddColumn simply creates the column and adds it, and I'll update the summary to match. I could add a flag to keep the old replacing mode, but that widens the signature for little gain. The risk is call sites that invoke AddColumn repeatedly for the same field and relied on replacement; those would now get duplicate columns, so every caller needs a check.

The layout save method currently computes LayoutFile(gc), creates its parent directory, and then calls gv.SaveLayoutToXml. I'll pass LayoutFile(gc) straight to SaveLayoutToXml so saving does nothing beyond writing the file. Without the directory step, saving into a folder that doesn't exist will probably throw. I still need to look at where that folder is expected to be created, and make sure that happens before any save.

Tests should pin down two things. Adding two columns with the same field name should leave both in gv.Columns. Saving should write to the LayoutFile path when its directory exists.